The level test covers jumping through the on-screen jump button, but nothing checks that the touch analog stick actually moves the player. The test scene's AnalogJoy object is an empty placeholder. A touch-stick regression could therefore ship unnoticed. The test should push the stick right and confirm the player runs right.

Today the level test counts two jumps, waits until the player is grounded, and then presses the jump button by sending "OnPress" to it. Horizontal movement through touch input is never exercised. In the scene builder, g.analogJoy is made as a bare game object, so there is no stick component to drive. The other file fixes that. It attaches a UIJoystick at (200, 200) with a background, a circle and a knob, sets moveScale and a deadZone of 10, and adds a CanvasScaler to the GUI, probably so the stick's size math has a reference resolution.

In the test, I build a PointerEventData at (400, 200) from EventSystem.current and pass it to OnPointerDown on the stick. That is 200 units to the right of the stick centre, well past the dead zone. It should saturate the stick, so UIJoystick.input.x should come out at exactly 1. After half a second I assert that facing is 1 and that velocity.x is above 7. I then call OnPointerUp with the same event, so the stick is released before the jump check runs and horizontal input can't leak into it.